Three things go wrong on the handheld settings side. First, the reader type is wrong or crashes for readers whose model name has more than one letter, such as "LID574" or "GR252". Second, the enabled tag types are tied to whether the code list has arrived, not the read list, so they can fail or report the wrong state. Third, changing two tag types that share a nibble before sending keeps only the last change. Reader type, tag type state and the read list that is sent should all match what the reader and the user set.

Today `ReaderType` takes the model part before the first 'V' and drops exactly one character before calling `int.Parse`. That only works for one-letter prefixes like "L574". The stored firmware string for a "VGR252V1.02.03" reply is probably "GR252V1.02.03", so the code parses "R252". For "LID574V1.06" it parses "ID574". Both throw. The readers we actually serve have prefixes of varying length, so cutting a fixed number of characters is the wrong approach.

I want the number itself. I plan to keep only the digit characters of that model part and parse them. This gives 574 for "LID574" and "L574" and 252 for "GR252". I considered trimming with `TrimStart` over a letter set or searching for the first digit. Filtering digits is simpler and doesn't care how long the prefix is. The guard stays in place: the getter still returns -1 until a supported version reply has been stored. So unsupported or broken replies still give -1, and the tests should assert that next to the existing firmware checks. The doc comment needs to describe the new rule.

`GetReadlist` is gated on `bConfigUKnown`, which is the flag for the U (code list) reply, but it reads `strConfigReadlist`, which comes from the CR reply. After a U reply with no CR reply yet, it indexes into the initial empty readlist string and throws. In the opposite order it returns -1 even though the read list is known. The gate should be `bConfigReadlistKnown`. The CR parser doesn't set that flag, though, so I need to set it where the CR reply is stored. I still need to check where else the flag is set, for example after a successful set. The `ReadListPsk1` comment should say it returns -1 before a readlist is known.

`SetReadlist` reads the nibble from the current readlist and writes the result into the pending one. If two tag types share a nibble, each setter starts from the old value, so the second change overwrites the first and only one bit survives. `SetSettingC` already reads from the pending string. Reading from `strConfigReadlistNewSett` makes read list edits add up the same way. The CR parser copies the reply into the pending readlist, so after a read both strings start out equal. One open question is whether the pending string can still be empty when a setter runs before any CR reply. I will check that when I look at how the flag is set.

A few edge cases. A value other than 0 or 1 still changes nothing and returns -1. The getters still report the last confirmed read list, not pending edits, which is what the round-trip test expects. A model part with no digits at all would make `int.Parse` throw on an empty string. The supported-version check should keep that case out, but I'll keep it in mind.

The tests should pin these points down:
- `ReaderType` is 574 for the LID574 reply, 252 for the GR252 reply, and -1 for unsupported, malformed or incomplete replies.
- A tag type reads as false after only a U reply.
- Starting from CR8200, setting Fecava, Evrimex Flex 7 and HDX RO gives "cR8720\r", so both changes in the shared nibble survive.
- After the set is confirmed, all three read back as true.